The timeline migration code in MigrationStartupService is hard to follow because its names do not match what the data is. Maps called entity, tag, project, name and key maps actually hold folder, group and group-list ids and text. Change sets called categories and labels are really the required entity changes and the folder changes. Helpers named "Has…" or "…Excluded" return the opposite of what they say. I want these names to describe the real data so the migration can be reviewed and changed safely. Migration behaviour and output must stay exactly the same.

The migration method builds six lookup tables before it walks activity batches: entityIdMap, tagIdMap, projectIdMap, nameMap, keyIdMap (case-insensitive) and reverseKeyMap. It passes four of them to ReadChangeLogs and all six to BuildChanges, by position. Inside ReadChangeLogs the same slots are called providerIdMapToTarget, configurationIdMapToTarget, sourceConfigurationMapToName and sourceDataProviderIdMap. The first one is what TryMigrateFolder fills and what the folder filter checks, so "entityIdMap" is really the folder id map. The next two are the group id map and the id-to-text table, and the key-based map holds group ids by key. Three vocabularies for one set of dictionaries is the real problem. A reader can't tell from the call site what flows where.

My plan is a pure rename to the domain terms the migration already uses: folderIdMap, groupIdMap, groupListIdMap, textById, groupIdsByKey and groupListIdsByKey. The two change arrays become requiredEntityChanges and folderChanges, which says what ReadChangeLogs and ReadFolderChanges return. I'll use the same names in the ReadChangeLogs parameters and in the calls it makes to TryMigrateFolder and TryMigrateSourceGroup, so a value keeps one name along the whole path. I'm not bundling the maps into one context object, even though GroupMigrationState already sort of is one. That would change signatures and construction and mix a structural change into what should be an easy-to-verify rename.

GroupMigrationState is the worst case. ExcludedGroupIds, ExcludedGroupListIds and ExcludedFolderIds are id maps, not exclusion sets. The predicates read backwards: HasGroupList returns true when the id is absent from GroupListsById. IsGroupExcluded is a not-ContainsKey check against the field that actually holds group-list ids. I'll rename the fields to GroupListIdMap, GroupIdMap and FolderIdMap, matching what each one holds. The "Has…" checks become IsGroupListMissing, IsGroupMissing and IsFolderMissing. The "…Excluded" checks become IsGroupListUnmapped, IsGroupUnmapped and IsFolderUnmapped. The bodies stay the same: each is still a negated ContainsKey. Only the names change so that they match the result. Every caller needs a look, because a caller that negated HasX to mean "present" will now read as a negated IsXMissing. The logic is unchanged, but I want each call site to read correctly.

The danger in a rename like this is the positional calls. BuildChanges takes the six maps in a fixed order. If I rename its parameters and get two same-typed dictionaries swapped at the call site, it still compiles and silently corrupts the id mapping. So I'll keep the argument order exactly as it is and check each position against the BuildChanges parameter list, which probably needs the same renaming. I also have to keep the comparers as they are: groupIdsByKey stays StringComparer.OrdinalIgnoreCase and groupListIdsByKey keeps the default comparer. Changing either would alter lookups.

A few small clean-ups in related files fit the same goal. In one file, sqlTimeline becomes viewTimeline to match its ViewTimeline type, and changeLogkey gets corrected casing. In another, a redundant temp variable and a bare block in the statistics group save collapse into direct returns. The argument passed to MigrateServerSettings in the ReadChangeLogs file also becomes stringProtector instead of tagMapping. That argument is not a rename of this method's maps, so I want to confirm its intent before lumping it in with these renames.

Since nothing should change behaviourally, the test I want is a migration run over a fixed source timeline whose output is compared before and after. That means the same change sequences, the same first, last and max sequence values, and the same mapped folder, group and group-list ids. A unit test on GroupMigrationState should also pin each renamed predicate: it returns true for an absent id and false once the id is added.